The SQL parser's token-kind names say the opposite of what the tokens are. "Literal" is used for names and :bind variables. "Identifier" is used for keywords and operators such as AND, OR, ] and *=. "DataIdentifier" is used for quoted or numeric data. Anyone reading the bind-substitution, spacing or quoting logic is misled, and the parser has to build against the token kinds the tokenizer exposes. I want the parser to refer to each token kind by what it actually is. The SQL it produces, its placeholders and its extracted bind values must stay exactly the same for every provider.

Today every decision in the parser branches on a TokenType of Literal, Identifier or DataIdentifier. The usage shows what each one really holds. A Literal token is a name: it can start with ":" to mark a bind variable, and two Literal tokens side by side before the opening parenthesis mean the procedure name is qualified, so the statement goes through ParseBinds. An Identifier token is a keyword or operator: the spacing code compares its text against AND, OR, NOT, ], *= and =*. A DataIdentifier token carries data, and its DataType of String decides whether it is written back inside quotes or emitted raw as a number.

So the names are swapped against their meaning. I think the clean fix is to call them identifier, operator and literal, with the string data type named to match. The mapping is one to one: Literal becomes TokenIdentifier, Identifier becomes TokenOperator, DataIdentifier becomes TokenLiteral, and TokenDataType.String becomes TokenDataString. This probably also has to happen because the token enumerations elsewhere in the project now use these names. That needs a check against the tokenizer and SalToken before I rely on it.

I am keeping this a pure rename, with every comparison, And/AndAlso/Or mix and branch order left exactly as it is. I could instead keep the old members as aliases or lean harder on the existing comments. Those comments, though, already try to explain the mismatch ("the next Literal or DataIdentifier", "after an Identifier other than AND…"), and that is the confusion I want gone. Aliases would leave two vocabularies in the code. Changing any logic at the same time would make it impossible to tell a rename slip from a behaviour change.

The rename has to reach every place a token kind is tested. That includes the qualified-procedure check, the bind detection and placeholder emission in both statement builders (:paramN for Oracle and SQLBase, @paramN for Sybase and SqlClient, ? otherwise in the first; :paramN for Oracle and ? otherwise in the second), the singleSpace logic, the quoting of string data, and AddIdentifier's DataType check. It also covers both bind-value assemblers and the loop that strips ":" from bind names and keeps "." between parts. If one comparison is missed, it will either fail to compile or, worse, silently compare against the wrong kind. So I will search the file for any remaining old member name. Some comments that are not touched here still use the old words. They are now out of step with the code and probably deserve a later rewording, but they do not affect output.

A few edge cases are worth keeping in mind. The placeholder gets a leading space only when the token before the bind is an identifier, so that "WHERE col=:x" and "IN (:x" keep their current spacing. AND, OR and NOT get a leading space after a name or after data, and consecutive operators are separated by a space. A numeric literal that makes up a whole bind value is emitted raw, while a string literal is wrapped in single quotes.

A test should pin the produced SQL for a small set of statements against every provider branch. It should check bind placeholders and their spacing, spacing around AND/OR/NOT and the outer-join markers, quoted strings next to unquoted numbers, and a qualified procedure call being rejected by the simple-procedure path. It should also check that extracted bind values, including dotted bind names and multi-token expressions, come out unchanged.